The effect sprites are forced to sorting order 60 by a hardcoded literal. A comment notes this must equal RenderLayer.EffectLayer. Sorting orders should come from the shared render layer definition so that changing the layer value can't leave effects drawn out of place.

In its setup, the component finds an Animator on itself or in its children. It gathers the SpriteRenderers from its children into a list and then sets each renderer's sortingOrder to 60. The only link to RenderLayer.EffectLayer is a comment saying the two values are the same. If someone retunes EffectLayer, these effects keep 60 and silently break draw order. The fix is to assign RenderLayer.EffectLayer directly and reword the comment so it no longer states a number.

This is part of a broader pass to replace magic numbers with named values. The same kind of fix applies to the move prompt's 5, the selection frame's 35 padding, and similar literals. I assume RenderLayer.EffectLayer is an int constant, which is why the assignment compiles. If it currently equals 60, behaviour is unchanged. A test could check that every child renderer ends up with sortingOrder equal to RenderLayer.EffectLayer.